The global members for conversion replacements and search conditions have cryptic abbreviated names, which makes the code hard to follow. They should get descriptive names everywhere they are used. Also, when the folder settings file is missing, its 20 starting lines are not defined as text, and a fresh settings file should hold 20 genuinely empty lines.

The global containers are reached through opaque names: `ArticleGlobals.ConvertData.oDat` for the replacement table passed to `ConvertData`, and `SearchConditionData.oCnd` for the condition dictionary. I'm renaming them to descriptive names in their declarations and at every use. This file uses them in the value conversion path and in the condition update by key. Other files use them too, including the search form restore code and the all-categories save, and they all have to follow or the build breaks. The rename must not change behaviour: lookup by key, the `cVal` assignment and writing the condition back into the dictionary all stay as they are.

In the folder settings loader, `lines` is a plain `string[20]`, so every slot is null. The comment says a missing file is first written out as 20 lines. Null entries probably reach the writer as nulls, not as text, and the outcome depends on how the writer treats them. I'll fill the array with 20 empty strings instead. A test should confirm that a missing settings file is created with 20 empty lines and then loads cleanly.